Stopping an Excel export only works one way: any assignment to its Cancel property marks the run as cancelled, even assigning false. Also, the exporter's current-file path is not refreshed from the settings when an export starts. Cancel should honour the value it is given, and the current-file path should reflect the file actually being written.

The Cancel setter on this Excel exporter stores true no matter what value is assigned. Setting it to false therefore cancels the run instead of clearing it. The Export method works around this by setting _cancel = false itself before the row loop, with a comment blaming the setter. Export also never sets _currentFile. A caller that reads the current file after exporting probably gets a stale or empty path. One sibling exporter has the same setter problem, and the siblings are being changed in the same way: its setter takes the value, and _currentFile is set from LastFile at the start of Export.

I'll make the setter store the given value. I'll keep the internal reset at the start of the export loop so that a previous cancellation doesn't carry over into the next run, and I'll drop the now-wrong comment. I'll set _currentFile from _settings.LastFile near the start of Export, before the workbook is built. Tests should check three things: Cancel = false leaves Cancel reading false, Cancel = true stops the row loop, and after Export the current-file property equals LastFile.